The in-plane moment reported for each wall in the seismic verification is wrong for multi-storey buildings. Today a wall's TotalMomentumOnPlaneAbs is just its own storey shear times its own height, as if every wall were a cantilever one storey tall. A ground-floor wall that carries walls stacked on it above should instead see the accumulated overturning moment from all the storeys it supports. Without that, lower walls are under-designed in bending. The wanted result is a base moment per wall that adds up the contributions of the walls standing on it, and stays correct per load combination.

Right now the sollecitation builder computes the wall moment inline as shear * wall.GetWallAverageHeight(), where shear is the combined absolute shear for that wall. That ignores the storeys above. The per-load shear vectors already sit in wallShears after the share step. So I can build a per-load moment vector for every wall once, top storey first, and read it back when building sollecitations. I'll store these in a new dictionary next to wallShears.

For storey s, a wall's moment is its own shear vector scaled by its average height, plus the moment vectors of the walls on storey s+1 that rest on it. I treat an upper wall as resting on w when the midpoint of its axis, projected to w.Point1.Z, lies within Tol of the segment Point1–Point2 of w. An upper wall may sit at a different angle, so I project its moment by Math.Cos(u.Angle - w.Angle) before adding it. Walls on the top storey have no walls above them. For those I concatenate an empty list, so their moment reduces to shear times height.

Keeping per-load vectors rather than combined absolutes matters. The sollecitation then takes Math.Abs(Dot(moments, combination.Coefficients)), so signs combine properly under each combination, just as the axial slices are handled. If a wall has no entry, the fallback is 0. That assumes every wall in levels has a wallShears entry; Sum and Scale need arrays of loads.Count length. The loop runs from n - 1 down to 0, so an upper wall's moment always exists before a lower wall reads it.

A test should pin down three cases. First, a single-storey wall gives shear × height. Second, a two-storey aligned stack gives the sum over both storeys at the base. Third, an upper wall offset beyond Tol does not contribute.